When I open the skin screen, it should start on the page that holds the skin I'm using. Right now it often lands one page past it. It can also pick a page that isn't active and so isn't shown. The screen should open on the visible page that actually contains the equipped skin.

In the page-building loop of UISkin, realPageIndex is incremented for each active page before the default-page check runs. So when the equipped skin (GameData.GetSkinUse()) is found, defaultPageIndex gets the already-bumped count. A match on the first active page gives 1 instead of 0, as the existing comment admits. The check also runs for pages whose gameObject is inactive. Those pages get no dot in List_PagePoint and probably no slot in the scroll, so matching there points the centering at the wrong page.

I'm keeping the loop's structure and changing two things. The match only counts when page.gameObject.activeSelf is true, and I store realPageIndex - 1, which is the zero-based position of that active page. I'm not moving the increment, because other code may still read realPageIndex afterward, and I'd need to check that before touching it. A test should equip a skin on the first active page and expect index 0. A second test should put the equipped skin on an inactive page and check that defaultPageIndex stays negative, so whatever fallback follows is used.